The helper that taps a menu item by its last matching screen line lives privately in one test class. Other tests, such as the reminder ones, need the same behaviour to open menu entries reliably. Make it available to every test through the phone driver.

Right now one test class has a static `TapItem(Phone, string)`. It splits `phone.Screen` into lines and keeps the number of the last line that starts with "[" and contains the text. Then it taps that number. The reason for taking the last match is that a group's row lists all of its items before the items' own rows do. The plain `Tap` goes through `Find`, which probably can pick the group row instead. The reminder tests open "NavigationStringMyReminders" and "NavigationStringResetReminders" from the More menu, so they hit the same ambiguity. Copying the helper into each class would duplicate the logic.

So I'm moving the helper onto `Phone` as an instance method that uses its own `Screen` and `Do`. The body stays the same, including the fallback to 0 when nothing matches. The existing caller becomes `phone.TapItem("About the study")`, and the reminder tests switch over to it as well. The About test should still land on the CustomLinksView with the About.aspx link.